Several editor test files each carry their own small private helper that loads a record by invoking a grid's double-click handler and asserting that no warning dialog appears. The character, monster and item tests have near-identical copies, and the message test does the same thing inline. This duplication makes the tests noisier and means any tweak to how a row click is simulated must be repeated everywhere. I want one shared way in the test support code to "click a row and expect no warnings", used consistently by all these viewer tests, with no change to what the tests check.

Right now the character test has a private `Select(FormCharacter form, int row)` that wraps `Editor.Call(form, "dgvChar_CellDoubleClick", null, new DataGridViewCellEventArgs(0, row))` in `Editor.Answer` and asserts the answers are empty. The monster and item tests each have a copy typed to their own form, with the handler name hard-coded. Both of those use "dgvMonsters_CellDoubleClick", which is odd for the item form, but that is the handler name the item test already calls, so I keep it. The message test calls "dgvMessage_CellContentClick" inline and passes the grid as sender instead of null. Each copy only differs in form type and handler name, and the copies exist only because there is no shared helper.

The cleanest fix is one static method on the shared `Editor` test class, taking a plain `Form`, the handler name, and the row index. It builds a `DataGridViewCellEventArgs(0, row)` and asserts `Answer` returns nothing. It sits next to the existing `Click` helper. I considered keeping per-file wrappers that call it, but passing the handler name at the call site is just as readable and removes the wrappers entirely. A generic method over the form type adds nothing, because `Call` already accepts any form.

For the message test, switching to the helper means the sender becomes null instead of the grid. I need to check that `dgvMessage_CellContentClick` does not read its sender. Since the test still asserts that `tbIndex` and `tbMessage` get filled, a failure there would show if it does. Every other assertion stays as it is, so the tests pin down the same loaded values as before.